On the starting floor, a touch that moves only slightly is not handled well: it is neither a flick nor, probably, treated as a tap. Walking onto the dungeon entrance while the move to the dungeon is already under way can also start that move again. Small movements should behave like the other non-flick input, and the transition should start only once.

In FloorZeroManager's flick detection, the horizontal branch is entered whenever |directionY| < |directionX|, and the vertical branch whenever the reverse holds. Only inside each branch is the distance checked against Screen.width / 20. A short drag therefore enters a directional branch, fails the inner checks and leaves flickType unset. It never reaches whatever later branch handles non-flicks, probably a tap. I'll move the same threshold check, on the absolute value of the dominant axis, into each branch condition, so that only real flicks enter and everything else falls through. Exact ties between the axes behave as before. GameManager's flick code has the same flaw with judgeScale and gets the same fix. A test should check that a drag just under the threshold is not read as a directional flick.

Separately, stepping onto a field cell of 3 starts the dungeon entry even when toDungeon is already set. I'll add !toDungeon to that condition so the transition fires once. A test should check that a second step onto that cell during the transition does nothing.